The upload control's code carries naming noise that makes it harder to read. The upload-completion callback copies the delete-after-upload flag into a second local that adds nothing. The variable holding the share options in the insert-links handler is called as if it were one option's name. Both should read plainly, with no change in behaviour.

In the upload path, the method copies the deleteAfterUpload value into a second local, deleteFileAfterUpload, just before building resultAction. The callback then checks that copy, together with File.Exists on uploadFileModel.FilePath, to decide whether to delete the local file after success or failure. A copy like this only matters if deleteAfterUpload is reassigned after the lambda is created, because the closure would then see the new value. I need to confirm that nothing later in the method writes to it. If nothing does, capturing deleteAfterUpload directly behaves the same and drops a name that only looks like a different concept. In the insert-links handler, the result of FileShareOptions.GetShareOptions() is held in shareOptionName. It is really a whole UploadFilesData object, with Files, SuccessCallback and InsertToMailEnd set on it before it is passed in GenericEventArgs to OnInsertLinksButtonClick. I am renaming it to shareOptions.

I am keeping this to plain renames and not touching the deletion logic. The swallowed delete exception and the unmarshalled AWSPath assignment stay as they are. This keeps the review trivial. Since behaviour should be identical, no new test is needed. Any existing coverage of deleting after success and failure, and of the insert-links event payload, should still pass unchanged.